The tests find a free local port for web servers in several places, and each does it with its own copy of the same TcpListener probe code. There should be one shared helper that all of them use, so the trick lives in one spot and stays consistent everywhere.

Right now the program test setup opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, hands that port to APIAndServerSettingViewModel, and stops the listener before Global.InitializeAll. The playback helper, the web server test, the HTTP controller test and a misc audio test all do the same thing with private, internal or inline copies. The comment explains why a free port is needed at all: a taken port 8080 would end the application's message loops. I'm moving this into one FreePort on SettingsKit in Tests.Jobs.Settings and pointing every call site at it. I'm also deleting the local copies, including the internal one in the playback class, rather than letting the other tests call that one, because a settings kit is a more neutral home.

Nothing changes in behaviour. There is still the usual small race between stopping the probe and the server binding the port, and this change doesn't try to fix it. The using directives for System.Net in the touched files may now go unused, so I should check them. The existing server tests already exercise the helper, so no new test is needed. They only need to keep starting servers successfully on the returned port.